Modal popups in the name-card app are shown with ShowDialog and then simply dropped, so their window handles and other resources stay alive until the garbage collector gets to them. In long sessions with many saves, copies and confirmations, these leftovers pile up. Every modal popup should release its resources as soon as it has been dealt with.

In this file I create several modal forms: UI25_SaveErrorDataViewPopup for the error list, UI21_ConfirmNotUsableFolderPopup for the folder confirmation, and the progress popup used for copying and for saving name-card data. Each is shown with ShowDialog(mainForm) and then left alone. A form closed after ShowDialog is hidden, not disposed, so its handle and controls linger until finalization. The fix is to call Dispose right after ShowDialog returns. The same pattern exists in other dialogs across the project, such as the splash window, the bookmark and mylist editors, and the backup selection popups, and they need the same treatment.

I'm adding an explicit Dispose call after each ShowDialog rather than wrapping each one in a using block. That keeps each edit to a single line and leaves the surrounding control flow as it is. The cost is that if ShowDialog throws, the form is not disposed. For the confirmation popup, I keep the DialogResult in a local and dispose before branching on it. For the progress popup, I still read progressPopup.Error after Dispose. This probably works because Error is a plain property that Dispose does not clear, but I should confirm that. A test should check that the error is still rethrown after the popup is disposed, and that the Yes and No branches behave as before.